The typed ProductCodes dataset does not build. Its partial class files declare handler delegates for row-change notifications on the ProductDescription and UserProductDescription tables. Those delegates take a ProductDescriptionRowChangeEvent and a UserProductDescriptionRowChangeEvent argument, and neither argument class is defined anywhere. Code that subscribes to row changed, changing, deleted or deleting on these tables cannot compile. The argument types need to exist inside ProductCodes, each carrying the affected typed row and the DataRowAction, in the same style as the rest of the typed dataset.

The ProductCodes dataset declares the delegates ProductDescriptionRowChangeEventHandler and UserProductDescriptionRowChangeEventHandler at class scope. Their event-argument types are missing. In this file the partial ProductCodes class ends after the existing table and row code, and no event-args class appears there. That is the cause of the failure: the handler signatures point at types the compiler cannot resolve. The table classes probably also raise those events from their OnRowChanged-style overrides, which still needs a look.

I will add two nested classes at the end of ProductCodes, following the standard TypedDataSetGenerator pattern. Each one derives from System.EventArgs, takes the typed row and a System.Data.DataRowAction in its constructor, and exposes read-only Row and Action properties. I will keep the GeneratedCodeAttribute and DebuggerNonUserCodeAttribute markers so they match the surrounding members. Reusing the general DataRowChangeEventArgs would not fit, because the delegates already name these specific types and callers expect Row to be strongly typed. QuickPickListDetailQuery and AllProductDescriptionQuery declare no such delegate, so they get no argument classes.

The classes must nest inside ProductCodes, because the delegates refer to them unqualified. Row and Action have no setters, so the values stay as constructed. A test should build the dataset, add a row to each table while handling RowChanged, and check that the handler receives the same row instance with DataRowAction.Add. It should also delete a row and check for DataRowAction.Delete.